The installer tool fails to build for .NET Framework targets. It references the OracleMD and OracleOci64 setup facades, and those exist only for .NET because they depend on ODP.NET Core. The installer needs to compile and run on .NET Framework for SQL Server, while Oracle support stays available on .NET.

Right now this file imports RaltaDor.IceNet.Database.OracleMD.Setup without any condition. When the database type is OracleMD or OracleOci64, it calls OracleMDConnectionStringParser.Parse and copies TnsName, UserName and Password into OracleTnsName, DatabaseUser and DatabasePassword. The facade is built on .NET only, so a .NET Framework build cannot resolve that namespace. I am wrapping both the using and the parsing block in #if NETCOREAPP, with a comment that explains why. I am not moving the Oracle code into a separate project. The Oracle/SQL branch selection stays untouched, so the change is small.

One edge case matters. On .NET Framework, an Oracle database type still enters that branch but now parses nothing, and the Oracle fields stay unset. Probably this should be rejected later with a clear error; I need to check what happens downstream. The same guard has to go around the Oracle config-file updater and CreateRepositoryOracle, and every caller of them needs checking. A test should build both targets and confirm that SQL Server parsing still works on .NET Framework.